When adding images from a folder that doesn't exist, the image list control fails with a bare exception whose message ends at "Source directory doesn't exist: " and never names the folder. Clicking the add button should show the user a readable message naming the missing path, rather than letting the error escape the click handler.

Right now the directory check in the image-loading code throws a generic Exception with a message that ends with a colon and nothing after it, so nobody can tell which path was wrong. The button handler galrozaButton1_Click calls addImages() directly with no handling, so any failure there probably goes straight up through the UI event handler. I'll append dirInfo.FullName to the message, since the DirectoryInfo is already at hand and gives the resolved absolute path. That is more useful than the raw input string.

In the handler I'll wrap addImages() in a try/catch and show ex.Message in a MessageBox with this as the owner, so the dialog stays modal to the control's form. Catching Exception broadly is deliberate: addImages may also fail on file access or image decoding, and the user should see any of those too. galrozaButton2_Click probably deserves a look for the same issue. A test should check that a nonexistent directory produces a message that contains its full path.